After saving and reopening a project file, the main form's seismic summary label does not show the project's earthquake magnitude and PGA, so users cannot confirm the loaded seismic inputs at a glance. The label should read like "M 7.5, PGA 0.3 g" once the file is opened, and a test should guard this.

The save/open round-trip test sets a batch of form controls, saves to saved.sle, reloads, and checks that the controls, the job title and lblFilename come back. It never touches CurrentProject.SeismicInfo. So nothing checks that M and PGA survive the file round-trip, or that Label31, the seismic summary, is refreshed after a load. Probably the open path fills the project but never refreshes that label. The fix belongs in the load routine: after reading the file, rebuild Label31 from CurrentProject.SeismicInfo, using the same formatting the seismic dialog uses, rather than formatting it separately in one more place. Where that formatting lives still needs a look.

In the test I set M to 7.5 and PGA to 0.3 before saving, then assert that Label31.Text contains "M 7.5, PGA 0.3 g" after reopening. I use Contains and not Equal, since the label may carry more text. The test pins both that the values persist and that the label shows them. Number formatting (7.5, not 7.50) must match what the label uses.